The Purchasing factory code is harder to read than it needs to be. `GetInstanceInformation` builds a throwaway local just to call one method. The configuration-failure paths wrap every error code in an explicit cast. `purchasingInstance` is declared as null far from where it is actually assigned. A companion class has similar clutter in its lazy getters. I want this tidied so the bootstrap logic reads plainly. Behaviour must not change: the same instances get created, and the same exceptions and messages appear on misconfiguration.

Right now `GetInstanceInformation` calls `GetInstance` with a null cast to `SecurityCredentials`, stores the result in a local, and returns `GetInstanceInformation()` on it. In the bootstrap block of `GetInstance`, the three `ConfigurationException` throws each cast `ConfigurationErrorCode.ConfigurationBoostrapError` to `ErrorCode`. These cover the missing implementation class, an unloadable `implClass`, and an unloadable `_observerClass`. Further down, `purchasingInstance` is declared and set to null before the guard on `_wrapperImplementationClassType`, and is only assigned from `Activator.CreateInstance` after that guard. None of these casts or the early declaration add any logic.

My plan is to collapse the wrapper call into a single return and pass the error code without the cast. I'll declare `purchasingInstance` at the point where `Activator.CreateInstance` assigns it. Each step relies on something I still need to confirm. For the bare `null` to bind correctly, `GetInstance` must have no other overload taking a reference type, or the call becomes ambiguous. That is probably true, but I'll check every overload. For the error code, `ConfigurationException` needs a constructor taking `ConfigurationErrorCode`, or an implicit conversion to `ErrorCode`. If it has neither, the bare enum won't compile. Moving the declaration is harmless as long as nothing between the guard and the assignment reads the variable. The lines between the guard and the assignment hold only comments, so that holds.

The companion class also drops its `(object)` casts in the lazy getters for `_serviceLoggingCategory` and `_componentConfigurationDefault`. That one is less trivial. The comment that goes with it says the cast forces a reference comparison. If `LoggingCategory` overloads `==`, a plain `== null` could behave differently. I still need to check whether those types define equality operators before I treat this as behaviour-neutral.

For tests, I want to pin down that a missing or unloadable implementation or observer type still throws `ConfigurationException`, with the same error code and message text. `GetInstanceInformation` should still return data from a freshly created instance. The lazy getters should still create their value exactly once.